The QuoteErrors enum carries alias members, NoError and Success, that both equal None. Having three names for the same "no error" state confuses readers and invites mismatched comparisons. Retire the aliases so every caller, including this data-access class's ClearQuoteError, uses QuoteErrors.None.

Right now ClearQuoteError in this class routes through UpdateQuoteErrorStatusAndMessage with QuoteErrors.NoError and a null message. The doc comment says the same, so clearing an error is the same as writing a no-error status. NoError is only an alias of None, and a sibling data-access class uses Success, which is also an alias of None. The stored value is identical in all of these, but the spelling varies from class to class. I am dropping NoError and Success from the enum so that None is the only name. That makes every reference to the old names a compile error, which is the point.

So this call and its summary comment switch to None. The stored value does not change, because the aliases already equalled None. Other users also need the same switch: the other data-access classes, and the grid's error checks in WeltaRia, such as the show-errors-only filter, the View Error menu visibility and the image index isError test. A test should check that after ClearQuoteError the quote's stored status compares equal to QuoteErrors.None and its message is null.